The shipment references part misbehaves when loading or saving a reference fails. When the load fails, the bare catch swallows everything: the grid keeps whatever rows were bound before, so it can show another shipment's references, and unexpected errors never reach the log. When a save fails with a service error, the grid is not refreshed, so it can show edits the server never accepted. The grid should fall back to an empty list with the right columns on any load failure, log unexpected errors, and reload after a service error on save. The part's designer components should also be freed with the control.

Today the method that loads references assigns `sg.Ref.References` to `refsBindingSource.DataSource` inside a try with a bare catch that does nothing. If the service call or anything before the assignment throws, the binding source keeps its old data source. The grid then keeps showing the previous shipment's references as if they belonged to the current one. Unexpected exceptions, which are programming errors rather than service faults, are also silently dropped.

I want to split the catch. A `ServiceException` is presumably already reported to the user by the service layer, since the other handler in this file treats it that way, so I only reset the data source. Other exceptions get the same reset and are also logged through `mainForm.GetLogger().LogException` with `Misc.GetInternalErrorMessage`, matching the pattern the file probably uses elsewhere. For the reset I assign `typeof(SpRef)` rather than null: a type as data source keeps the column schema, so the grid shows an empty, correctly shaped list and not a blank grid that may lose its column bindings.

In the save or edit path near line 190, the `ServiceException` catch is empty. After a rejected change, the grid may show local edits that the server never applied. Calling `Rfl()` there reloads from the server. I assume `Rfl` is the refresh routine, though the name is unclear. One edge case is a reload that also fails: it lands in the reload's own catch, which now resets to an empty list instead of throwing back into the save handler. That looks acceptable, but I should check that `Rfl` cannot re-enter the save path.

Separately, `InitializeComponent` never creates `components`. The binding source, the `BarManager` and both `PopupMenu`s are constructed without a container. `Dispose` therefore always skips `components.Dispose()`, so those components are never disposed and the bar manager can keep holding onto the form. I will create a `System.ComponentModel.Container` at the top of `InitializeComponent` and pass it to those four constructors, which is what the designer would normally generate. The comment in `Dispose` explaining the null check no longer describes the usual case, so I will drop it and keep the null check as a guard.

A test should pin down three things. After a load that throws, the grid binding must be empty with the `SpRef` schema and not hold the previous shipment's rows. A non-service exception must produce one logged entry. A `ServiceException` during save must trigger a reload. Disposing the control should also dispose the bar manager and the popups.